After signing out, signing back in asks "Download it again?". If the server becomes unreachable while that question is open and the user answers, the failure is swallowed, and the login screen can stay unusable with no message. The user should see the "Could not log in." alert and get a working login screen back.

In the view model, the catch block that wraps this login path only calls Crashes.TrackError(ex). It does not tell the user anything. It also does not reset IsBusy or IsActive, and it does not re-evaluate LoginCommand. So a network failure that occurs after the resync question probably leaves the command disabled, and the screen looks frozen. The other login failures already show AppResources.LoginProblem under AppResources.Attention. I'll reuse that same alert, because it is the message tests and users already recognise. After the alert is dismissed I'll set IsBusy false and IsActive true, then call LoginCommand.ChangeCanExecute().

I'll extend the existing offline test rather than add a new one. It signs in, logs out, and signs in again, then asserts that "Download it again?" appears. Next it points Settings.ApiUrl at an unreachable address and answers "No". It then expects "Could not log in.". After it answers "OK", it checks that the screen contains no "(disabled)". The offline stored-password steps that follow still need to pass afterwards.